The helper accessors in IXTATIX.BusinessObject cast their list arguments to generic tuple-like types with opaque names such as cg, cn and cp. These names say nothing about what they hold, so the count helpers are hard to read and hard to check against the code that builds those lists. Those types are being renamed to descriptive names across the business layer. These helpers must follow the rename so the project still compiles and the casts still match the real element types.

At present GetPairListCount casts to a list of cg with two strings. GetRowDateListCount casts to a list of cn holding a DataRow, two strings and two DateTime values. GetTripleListCount casts to a list of cp with three strings. Each is a NoInlining static that returns Count. The generic types themselves are being renamed elsewhere, and BusinessDataBiz's projections such as ToPendingResult now build AnonymousTriple<string, string, string>. That means cp becomes AnonymousTriple, and by the same pattern cg becomes AnonymousPair and cn becomes AnonymousQuintuple. Once the old names are gone, these casts no longer compile. If a cast were left pointing at an older type, it would throw InvalidCastException at runtime.

I keep the type arguments and arity exactly as they are and change only the generic type names. The element types must match what the producers create. List<T> is invariant, so even a matching shape under a different name would fail the cast. I could loosen the casts to a non-generic ICollection to avoid naming the types at all. But that quietly accepts wrong lists, and it departs from how the other accessors are written. The other accessors here, GetBgdTypeTable and CheckBgdRows among them, stay as they are. I still need to check every other reference to cg, cn and cp in the project. A test should build each list the way its producer does, pass it through the count helper, and check that the count matches with no cast failure.